Two small bugs in the entry editing view model. First, each call to refresh the "has any projects" state opens another subscription to the project stream without releasing the earlier one, so subscriptions pile up. Second, selecting an existing entry does not record its type code as the last-used type, so later type-dependent behaviour uses a stale value.

SetHasAnyProjects assigns a fresh subscription from _projectStream.Projects.Subscribe to _disposable, but the previous value of _disposable is simply overwritten. If the method runs more than once, the earlier subscription keeps running and can no longer be reached. That leaks, and every live callback reacts to each project list change. The smallest fix is to dispose any existing subscription, null-safely, before assigning the new one. I could instead subscribe only once and skip later calls, but disposing first keeps the method safe to call again and leaves its callers unchanged. The first call, with nothing to dispose, is covered by the null-conditional.

When an entry is selected, the handler copies fields from displayEntry, including SelectedTypeCode, but it never updates LastSelectedTypeCode. Whatever reads that property, probably a comparison or a reset of type-specific fields, then sees an old value. Setting it to displayEntry.TypeCode next to SelectedTypeCode keeps the two in step. What LastSelectedTypeCode drives still needs a look. Tests should check that after an entry is selected, LastSelectedTypeCode equals the entry's type code. They should also check that calling SetHasAnyProjects twice leaves exactly one active subscription to the project stream.